The code generators for the object solution are hard to follow where they handle custom members that point to an array object. The local that holds the array's element object is called objA. That name says nothing, and the comment about which controller gets called relies on it. The sibling class generator has the same issue with a local called objObject, which reads like the object being generated. I want these locals renamed so each one says what it holds: the referenced object, or the element object of a referenced array. The generated output must stay exactly the same.

In this generator, custom members are walked twice. The first pass emits the read-only link methods (GenerateSelectRefArrayByMe and GenerateSelectArraySelfByRef). The second pass emits the edit methods (GenerateDeleteArrayByRef, GenerateDeleteArrayBySelf and GenerateInsertArray). Both passes resolve the member's referenced object through SolGenerator.GetObjectBy into objRI. If objRI.IsArray is true, they look up SolGenerator.ObjectSetManager[objRI.SetName][objRI.Type] and store the result in objA. The instantiation code does the same lookup and writes "BaseCtrl{0}.InstanciateList" using objA.Name. The existing comment already has to explain that objA is the array's element object and not the member's CustomType. That comment is there because the name alone does not say so.

The problem is readability, not behaviour. Two different objects are in play: objRI, the object the member points to, and the element object found by set name and type. "objA" could be read as either one. I plan to rename objA to objRefArrayElement in every place it appears. That covers the two declarations, the three lookups, the five generator calls, the InstanciateList format argument, and the comment that mentions it by name. I could also rename objRI, or pull the repeated lookup into a helper, since the same indexer expression appears three times. Either would widen the change beyond a rename and mix in a refactor. Keeping to a rename keeps the review trivial, so I'm leaving objRI and the lookup as they are.

The class generator has the same problem. Its objObject sits next to the parameter pobjObject, but it actually holds the object returned by GetObjectBy(objMember). That object decides whether the member becomes a List<Type>. Renaming it to objReferencedObject, and updating its IsArray check and its Type use in the AppendFormat call, makes the two generators read the same way. These locals are method-scoped, so nothing outside these methods can depend on the names. I still need to check that no other local or field called objRefArrayElement or objReferencedObject already exists in those scopes. The compiler would catch a clash anyway.

Edge cases are only about missing a use. If I rename the declaration but miss one call site, the build fails, which is a useful safety net. The comment has to be updated by hand, because the compiler will not flag a stale comment. The format strings and the values passed to them do not change, only the variable names. So the emitted C# should be identical, including the InstanciateList call and the List<{0}> member declarations.

For verification, the strongest check is to run the generator on a representative object set before and after the change and compare the generated files byte for byte. The set should include custom members that reference array objects, members that reference non-array objects, and plain members. Any difference in output would mean something other than a rename slipped in.